Modal dialogs opened from the main application class (file open/save pickers, the activation dialog, and various settings or edit forms) are never released after they close. Each use leaves window handles and other native resources alive until garbage collection, which adds up over a long session. Every dialog should free its resources once the user closes it, while behaving and returning results as it does now.

Right now each dialog is created and shown with ShowDialog, some have their result read afterward, but nothing ever disposes it. A form shown modally is only hidden when it closes, not disposed, so its handle lives on. The same gap affects the activation form (ActivationCode), the form whose CallerNeedRefresh triggers RefreshCurrentPlugin, the dialog owned by Parent_, and the two .cis file dialogs. Other forms in the project follow the same pattern and get the same treatment.

Since most of these sit inside With blocks, the smallest change is to call Dispose as the last step once the dialog is no longer needed. Wrapping each one in Using would also work but would mean reshaping every block. Order matters. FileName has to be copied into ReturnFileName, and CallerNeedRefresh has to be checked, before the object is disposed. The file dialogs have an early Return "" on cancel, so that path needs its own Dispose, or the cancelled case would still leak. A test should confirm three things: the dialog reports IsDisposed after both OK and Cancel, the chosen file name is still returned, and the refresh still happens when CallerNeedRefresh is set.